Duplicating a node that belongs to a network also registers the copy in that network under the same id, so it replaces the live node. A copy should stay outside the network until someone puts it there. Separately, the stem of a T junction should get left and right turns but no through movement.

Today `BuildNode` picks the right factory call for the object type: signal, unsignalised, bend, or a plain node. It then calls `setNode(id, node)` and returns the node. `CoreNode.Duplicate` goes through `Net.BuildNode` when `Net` is set, so every copy overwrites the network's slot for `mNodeId`. Code that then looks up that id probably gets the copy instead of the node it was working on. I want the type dispatch without the registration. I will split it into a method that only creates the node and have `BuildNode` call that and then `setNode`. Existing callers of `BuildNode` behave exactly as before, and the factory switch stays in one place instead of being copied into `Duplicate`. The path where `Net` is null keeps calling `new CoreNode` unchanged.

In `FindClassicThruApproachId` I narrow the steps it tries to 4, 3 and 5, so a leg at 90 degrees counts as a turn. The test should take a leg off a four-leg node, refresh its lane groups, and check three things on the stem: the through group is null, right turn goes to 6, and left turn goes to 4. I'd also like a check that after `Duplicate` the network still holds the original node.